The firmware update page's code-behind is hard to read. Its own nested types, static helpers and dependency property are referred to with the full class name prefix throughout. Inherited members such as Dispatcher, GetValue and SetValue are reached through "base." in some places and "this." in others. The class declaration also repeats an interface that the XAML-generated part of the class already covers. I'd like this file tidied into one consistent, conventional style so the firmware update logic is easier to follow and review. Behaviour, including the firmware update flow and its status reporting, must not change.

The ToolsPage code-behind runs the STM flash loader on a worker thread. It parses the loader's output lines and sets firmwareUpdateStatus to NotRun, PortOpenFail, DeviceBootModeFail, DownloadFail or Success. It marshals progress and text updates back to the UI through the Dispatcher, using delegate types nested in the class: RunFunctionBool, SetMinMax and UpdateText. The logic itself is sound. The problem is only readability. Almost every reference to a nested enum value, nested delegate, static helper such as CopyStream, GetMissingFiles or CreateFlashLoaderProcess, or the PackageFileValidProperty field carries a redundant "ToolsPage." prefix. Inherited members are reached through "base.", while neighbouring code such as the failure branch in RunSTMFlashLoader already uses this.Dispatcher. That mix makes it look as if base and this mean different things here, which they don't.

Inside the class body, the nested types and static members resolve without qualification. A nested FirmwareUpdateStatus also wins over any same-named type elsewhere in the namespace. So I can drop every "ToolsPage." prefix without changing what binds. For the inherited members, base.Dispatcher and this.Dispatcher reach the same member unless ToolsPage declares its own Dispatcher, GetValue or SetValue that hides the inherited one. I'll confirm no such member exists in the class before switching all of them to "this.", for consistency with the lines that already use it.

The class declaration lists IComponentConnector next to Page. For a XAML page, the generated partial normally declares that interface along with InitializeComponent and Connect. Naming it again in the hand-written part adds nothing and suggests the code-behind implements it by hand. I'll remove it, but first I need to check that the generated partial for this page really does still declare the interface. I also need to check that nothing in the hand-written part implements IComponentConnector.Connect explicitly, because that would stop compiling without the interface in this declaration.

I considered a bigger cleanup, such as replacing the nested delegate types with Action or lambdas, or rewriting the BeginInvoke calls with their object[] argument arrays. I'm deliberately not doing that. It would change how calls are dispatched and widen what reviewers have to check. The aim is a pure style pass, so each changed line stays semantically identical, and the dispatch shape, argument arrays and status transitions stay exactly as they are.

I'm not changing the members of the FirmwareUpdateStatus enum or their values. The status resource key is built as "loc_FirmwareUpdateStatus_" plus firmwareUpdateStatus.ToString("d"), so the numeric values are effectively part of the localisation contract. The conditions that compare the status with Success, both in RunSTMFlashLoader and in the cleanup that decides whether to call SharedInfo.Gspi.Disconnect, must keep the same meaning. Only their spelling changes. No other files should need edits, because nothing outside the class needs to change how it refers to these members.

As for verification, the key check is that the project builds with the interface removed, which is what would expose a missing generated declaration or an explicit Connect implementation. After that, the existing behaviour is what should be pinned down. Given loader output containing "OPENING PORT" without "OK", a "DOWNLOADING" page line that fails to parse, and a line containing "YOUR CODE IS", the resulting status and resource key should be the same as before. PackageFileValid should still round-trip through its dependency property after a package file is loaded.